In the test setup, the writer that replaces the console looks like a tee and holds the original console writer, but what the app and backend print is only kept in the log for tests to read. It should be plainly a capture-only writer that no longer depends on the previous console.

In AppRun's setup, Console.SetOut gets a Tee that wraps the current Console.Out. Its Write(char), Write(string) and WriteLine(string) overrides append to the shared log under a lock and never touch the wrapped writer. The only thing the wrapped writer still supplies is Encoding. So the name, the constructor argument and the field suggest output goes to the console as well, when the visible overrides only capture it. I will confirm that no other override in the class uses inner. Keeping the wrapped writer also ties the reported encoding to whichever writer happened to be installed first.

I am dropping the wrapped writer rather than making every override forward to it. Tests read the log, and echoing everything to the real console would only add noise. The class becomes LogWriter, with no constructor argument, a fixed UTF8 encoding and a doc comment saying what it keeps. The append logic and locking stay the same. I should search for other uses of Tee and update them. A test should check that text printed through Console.Write and Console.WriteLine ends up in the log, with WriteLine adding a '\n'.